The unsafe interop code in the ConnMgrUI forms is full of redundant `(void*)` casts. They appear in null checks on native list handles before the matching Delete call, such as the SMS, contact and group lists. They also appear in the spot where a `char*` from `StringToHGlobalUni` is wrapped back into an `IntPtr` for `FreeHGlobal`. The casts add noise and make the pointer handling harder to read. The code should read plainly and behave exactly the same.

Right now, when the form tears down or reloads a conversation, it clears the native lists. It then tests `(void*)vLocal_SMS != null`, and likewise for the copied contact and group list handles, before calling `DeleteSmsList`, `DeleteContactList` or `DeleteGroupList` with `1u`. In C#, any typed pointer can already be compared to `null` directly, so the cast changes nothing about the comparison. The string helper converts with `StringToHGlobalUni`, takes `ToPointer()` as a `char*`, and passes it to `AssignNativeString`. It then builds `new IntPtr((void*)chPtr)` to free it. The `IntPtr(void*)` constructor accepts a `char*` through the implicit pointer-to-`void*` conversion, so that cast is also dead weight. I drop the casts and keep the null guards and the Delete calls as they are, since the guard comments show the handle may be null.

The same pattern shows up elsewhere. Other forms have the identical `AssignNativeString` helper and a contact-list teardown. The profile list code does `new IntPtr((void*)sztmp)` on something that is already an `IntPtr`, so there it can just pass `sztmp` to `FreeHGlobal` directly. Its `string.Copy` of a `ListViewItem`'s text is pointless for immutable strings, so it can go too. I'll sweep those files together so the style stays consistent. No behavior changes. A reasonable check is that it still compiles under `/unsafe`. Teardown with a null handle should still skip the Delete call. The freed pointer must still be the exact address `StringToHGlobalUni` returned.